Nothing currently checks that the game gets the server's time along with the competition calendar when it starts, or that this time is what the debug menu's "Print Sales" function reports. If that link breaks, the printout quietly falls back to a default date and nobody notices. An automated check is wanted that covers both the startup request and the printed time.

The behaviour I care about runs end to end. At startup the game should ask the server for the competition calendar and learn the server's time from it. Later, with debug tools enabled, F1 → Functions → Print Sales should log "Current server time utc:" followed by that time. Nothing covers this today. If the time stops being picked up, the line probably still prints, just with the default date, year 1, so a crash or missing-line check would not catch it. I am only adding a test in the existing style of this class, using PlayerRun to make a data dir, start the fake server and play a scripted input sequence.

For the printout to appear I have to switch on the fourth GsRuntimeFlags entry (DebugTools) and the eleventh GsLogCategories entry (IN_APP_PURCHASE) in ApplicationSettings.xml. I also pass -updateserver at the same server so the calendar request reaches it. The script waits 900 frames for startup, then opens the menu and taps the two menu positions. The test should pin two things: the server log contains getcompetitioncalendar, and the output matches a dd/dd/2ddd date. A year-2xxx pattern rules out year 1 without depending on the actual clock. I kill the server before reading its log so that the log task completes.